Only the navigation page and the startup page are registered with the app's container, so navigating anywhere else does not resolve. This covers the main menu, the popup dialog, login, the whole registration flow (country codes, user rights, consent, EULA, success), forgot password, change password, account, about, logout, forced update, connected devices and the Tellavio installation wizard. Navigation by page name, including the main-menu root routes, needs to reach the right page bound to its view model. Without this, the user cannot get past startup into any of the app's real screens.

Today the container registration method registers NavigationPage and then StartupPage paired with StartupViewModel, and nothing more. Prism resolves navigation targets by the registered name. The base view model navigates with paths like "/MainMenu/NavigationPage/{page}". Other view models navigate to names like "EulaPage", "ChangePasswordPage" and "CountryCodesPage". Every one of those calls fails unless the page is registered. The menu-item overload of NavigateNewRootAsync maps titles to ConnectedDevicesPage, AccountPage, TellavioInstallationWizardPage, AboutAppPage and LogoutPage. Those pages need registering too.

I follow the existing StartupPage pattern and call RegisterForNavigation<TView, TViewModel> for each screen. I pair views and view models explicitly rather than relying on convention-based ViewModelLocator wiring. Several names don't match a Page→ViewModel convention: RegistrationPage goes with UserRegistrationViewModel, TellavioInstallationWizardPage with TellavioInstallationGuideViewModel, ForgotPasswordSuccessfulPage with ForgotPasswordSuccesfulViewModel (spelled that way), and MustUpdateAppPage with MustUpdateViewModel. Explicit pairing avoids silent mismatches. The types live in several namespaces, so I add usings:
- ObreNex.ViewModels for AccountPageViewModel
- the Generic.UserRegistration, Generic.Tellavio and Popup namespaces, plus their matching Views namespaces

The registered name defaults to the view's type name. Navigation strings, the PageNames constants and the "MainMenu" route segment must match the class names exactly. I still need to check that each PageNames value lines up. Constructor dependencies have to be registered for the view models to resolve. For example, AccountPageViewModel needs IUserService, IGeographyService and IUserRepository, and ConsentPageViewModel needs IRegistrationRepository and IBrandDesign. I still need to confirm those are registered earlier in the same method. A useful test resolves every registered page through the container and navigates to each PageNames entry, asserting the expected view model type is bound.